The block that clears the old semantic data files deletes four user files from the PhTab folder under the Going9 install directory, but it keeps each FileInfo in a variable named tempfi, tempfi1, tempfi2 or tempfi3. From those names a reader cannot tell which variable points at USER.~DB, USER.~IC, USER.DIC or USER.UDB without reading the path strings. I want the variables renamed so each name says which user file it refers to. Behaviour must stay exactly as it is: same files, same existence checks, same log messages.

Today the cleanup inside the try block builds four FileInfo objects. Each one joins CSharpShareCode.Go9.GetGoing9InstallDir() with a relative path under PhTab, and each file is deleted only if it exists. The log lines "[開始]清除舊的語意資訊檔" and "[完成]清除舊的語意資訊檔" bracket the work, and any exception goes to the catch block that follows. The logic is fine. The problem is the numbered temp names, which hide which file each variable holds and make a future edit to one file's handling easy to get wrong.

I'll rename them to fiUserDB, fiUserIC, fiUserDIC and fiUserUDB, matching the extensions ~DB, ~IC, DIC and UDB. I'm keeping the fi part, now as a prefix, because it marks the FileInfo type, as the old names did. I considered folding the four into a loop over an array of file names, which would also stop GetGoing9InstallDir being called four times. I'm leaving that for now so this stays a pure rename with no risk to the order of deletion or to how exceptions behave. If the list of files grows, the loop is the natural next step.

The variables are local to this block, so nothing else in the file or project should need to change. I'll confirm that with a build. No new test is needed for a rename. Any existing check should still show the four files gone after the step runs, with no error when they are already missing.